The scripts under Melnoro.Script.Generated cast every sequence field to Melnoro.Sequence.ISequence before calling Play, even where the field can probably be played directly. The casts make the sequence-chaining code harder to read and are inconsistent with ordinary member calls. The Play calls should read as plain calls on the sequence fields, with the callbacks, null handling and fallback behaviour left exactly as they are.

In this method, each non-null sequence field (for example sceneVar_LakeHouse_Basement_HideCordyPostcogInt) is cast to global::Melnoro.Sequence.ISequence and then Play is called on it. Play receives a new SequenceEnded wrapping the matching point_..._After method. If the first sequence is null, the code logs "Play Sequence: null sequence" and tries sceneVar_LakeHouse_Basement_HideCordyProjectionInt the same way. The cast adds nothing as long as the field's declared type exposes Play publicly. If Play were only implemented explicitly, removing the cast would stop the code compiling. So I still need to check the field types before relying on that, and a successful build is the real check. I prefer calling Play directly over wrapping it in a helper, because a helper would just add one more layer to code that is already verbose.

I leave the ((object)x != null) null checks alone. They compare by reference and avoid any overloaded equality on the field type. Changing them is a separate decision from this cleanup. The SequenceEnded arguments, the log text and the else branches also stay the same. The same cast pattern appears in other scripts, both with and without a callback and with a null SequenceEnded, so I apply the change everywhere for consistency. A test should confirm that each Play still gets the same callback and that a null sequence still logs and falls through to the next step.